When the 7-Mode system setup wizard provisions storage, it creates the NFS, iSCSI and CIFS data volumes with deduplication off. Customers then have to turn on SIS by hand on every new volume, and some never do, so they lose space savings they expect by default. Each volume that setup creates, on both nodes of an HA pair, should come out with deduplication already enabled. The storage test for a pair should also set up the same protocols on both nodes and check that every created volume has deduplication on, on both controllers.

Right now the storage tasks create each data volume and then go on to set it up. The NFS task sets up the export, the iSCSI task stops after creating the flex volume, and the CIFS task sets NTFS security and adds the share. None of them touches SIS. The fix I want is to call node.Service.Sis.EnableSis with the "/vol/<name>" path in each of the three tasks. I make the call right after the volume exists and is marked created in node.Info. For NFS that comes before the export. For CIFS it comes before the security style and the share are set. The calls sit inside the existing try blocks, so an NaException from enabling SIS probably ends up in the same catch path as a failed volume create.

Another way would be a separate task that enables SIS on every volume at the end of the storage flow. But then it would have to work out which volumes setup created. Keeping the call next to each creation ties it to exactly the volumes the wizard made and leaves pre-existing ones alone.

The current pair test only fills in protocol settings on node A. On node B it sets just SetupRootAggr. That means B never creates data volumes, so it can't show that deduplication happens on both controllers. I'll rename the test to say deduplication is on. It will loop over pair.System.Nodes and give every node's config the same aggregate, NFS, iSCSI and CIFS settings. It then asserts that SimA and SimB each report exactly /vol/iscsi1, /vol/nfs1 and /vol/share1 in SisPaths. The keys are sorted before comparing, so the order the tasks run in doesn't matter. Using an exact set also catches SIS being turned on for the root volume or anything else by mistake. The assertions that already existed on SimA's volumes, CIFS state, SSH and addresses stay the same.